In the loader of SkillInfoConfg that builds RoughLikeInfo entries, the local variable is named theSkillInfo, which misleads readers into thinking skill records are being built. Rename it so it matches the type and the roughLikeInfos list it feeds. Behaviour must stay exactly the same.

In the parsing loop, each row whose first field parses as an int produces a new RoughLikeInfo. Its ID is set from theId, attribute1 and attribute2 come from item[1] and item[2], and the object is added to roughLikeInfos. The local holding that object is called theSkillInfo, probably copied from a nearby loader that builds skill entries. Here it holds a rough-like record, so a reader could easily confuse the two loaders.

I'm renaming the local to theRoughLikeInfo, which follows the "the" plus type-name pattern the class already uses. The variable is scoped inside the if block, so no other code refers to it and nothing else needs to change. Parsing, field assignment and insertion order stay as they are. No new test is needed beyond checking that it compiles and that the rough-like config still loads the same entries.